The partner's skill builders choose how a state orders its transitions by the names `Override`, `SELECT_CHANGEABLE_STATE` and `AlwaysSameRandom`. AIState's mix type does not define these, so the builders cannot use it. The first two should put a chosen transition first. The third should shuffle the transitions in an order that the same seed always reproduces, so the AI behaves repeatably.

The mix type enum has ROTATION and SPECIFIC_INDEX_FIRST, with SET already an alias of SPECIFIC_INDEX_FIRST. The switch handles SPECIFIC_INDEX_FIRST by finding the special transition and moving it to index 0. The builders' `Override` and `SELECT_CHANGEABLE_STATE` mean exactly that, so I add them as more aliases of SPECIFIC_INDEX_FIRST, as SET is. That needs no new case and no duplicate case label, and they reach the existing move-to-front branch. `AlwaysSameRandom` is a new behaviour, so it gets its own value after the aliases, which makes it SPECIFIC_INDEX_FIRST plus one. I should probably check that nothing compares mix types numerically past that point.

For the shuffle I use a Fisher–Yates pass with a local System.Random seeded by specialTransitionID, rather than UnityEngine.Random. A local instance keeps no shared global state and gives the same order for the same seed. Lists of zero or one entries are left as they are. A test should confirm three things: two calls with the same seed give the same order, the result is a permutation of the input, and the alias values still move the chosen transition to the front.